The game is being rebranded to toystorydrop, so its deeplinks now arrive under the toystorydrop scheme, the bfgtoystorydrop variant, or the com.dalrivel.toystorydrop package name. Today the deeplink handler only recognises the old spacegame-family strings, so the new links are not treated as game links. The handler should accept the new identifiers and still accept spacegame links during the transition. The debug menu's deeplink entries should fire links with the new scheme, so testers exercise the same path real users will hit.

Right now IsGameDeeplink treats a URL as a game link when it contains "spacegame", "bfgspacegame" or "com.example.spacegamegoog" anywhere. Those checks are plain substring matches. Both longer strings contain "spacegame", so in practice that one check decides the result. A toystorydrop link matches none of them, so the handler never logs "[Deeplink] Recevied deeplink" and the link is ignored. The debug menu builds every test link with the spacegame:// prefix, so it still passes and cannot reveal the gap.

I'll extend the check to "toystorydrop", "bfgtoystorydrop" and "com.dalrivel.toystorydrop", and keep "spacegame" so existing links still resolve. The old "bfgspacegame" and "com.example.spacegamegoog" strings can go, because any URL containing them also contains "spacegame". The same logic makes "bfgtoystorydrop" and the package string redundant next to "toystorydrop". I'll still list them, since they record which identifiers are expected.

Substring matching is loose: any URL that mentions toystorydrop or spacegame anywhere in it counts. I'm keeping that looseness so this stays a rename and doesn't also change behaviour. The comment notes that a string Uri cannot parse throws inside the branch, and that stays as it is. In the debug menu I'll switch the Shop, GameBox, per-City map, FizzBuzz gift and Andy 31 entries to toystorydrop://, leaving their paths unchanged. A test should confirm that toystorydrop://shop and a spacegame:// URL are both accepted, and that an unrelated URL is still rejected.